The intoxication act form still names entities the old way, through `EntityName` on the generated entity classes. The rest of the client is moving to one shared way of naming an entity, and other forms already use it, some of them replacing `ClassName`. This form should follow the same convention. It must keep creating the two breath diagnostics, build its choice query and key its combo boxes exactly as before, so the client builds and behaves consistently.

This form refers to entities by `EntityName` in five places. It calls `Apartment.GetInstance` with it to create the first and second `BREATH_INTOXICATION_DIAGNOSTICS` when none exist, then casts the result with `as`. It uses it as the string key of the `boxes` dictionary for `INTOXICATION_ACT_APPEARANCE` and `INTOXICATION_ACT_MENTAL_STATE`. And it passes it to the `Query` that `GetChoise` builds for `INTOXICATION_ACT_CHOICE`. The other forms are switching from `EntityName` and `ClassName` to `_Entity`, so this one should too.

The fix is a straight swap to `_Entity` in each of those places, with nothing else changing. I won't keep a mix of old and new names. Two names that are meant to mean the same thing invite drift, and a mechanical rename is easy to check. The dictionary is the case that needs care. `boxes` is a `Dictionary<string, ComboBox>`, so `_Entity` has to be a string, or at least implicitly convert to one. Any code in this form that later looks up `boxes` by entity must use that same value, or lookups will quietly miss. I still need to check those lookup sites, and any code that compares an entity name against these keys.

Beyond this form, every other caller of `EntityName` and `ClassName` in the project needs the same treatment. A related rename, `CriterionOperator.More` to `Greater`, is probably part of the same cleanup. A test should check three things: that opening the form creates both breath diagnostics with non-null results from the `as` cast, that the appearance and behaviour combo boxes are still found by their entity key, and that `GetChoise` still returns the act choices.